When the user configuration dialog opens from administrator mode and no main window exists, a throwaway Form is created as its owner and never disposed, so its window handle and resources leak. That temporary owner should be cleaned up once the dialog closes.

Right now the call passes AppRuntime.MainWindow ?? new Form() to ShowUserConfigurationDialog. The comment says that method ignores the owner argument, and that a new Form is built only when there is no main window. In that case the Form is never disposed, so every call leaks a Form object. I don't want to touch ShowUserConfigurationDialog's signature or drop the argument, because other callers probably depend on it.

My plan is to create the temporary Form only when MainWindow is null and hold it in a using block. A using statement accepts a null resource and skips Dispose for it. That means the normal case, where a main window exists, creates nothing and never disposes the real main window. The following code, which records LastLoggedInUserName, stays the same. A test should confirm that MainWindow is never disposed and that the temporary Form is disposed once the dialog returns.